The alert runner's main routine is hard to follow because of its local variable names. A list of recipients is called `recipient` and a table of categories is called `category`. The assembled query lines are kept in something named `serooted`, whose meaning is unclear. A query's hits are held in `tmp`, and the comment and blank-line checks are just `m1` and `m5`. Anyone reading or changing the alert loop has to work out what each one holds. The names should say what the values are, so the code reads plainly. Behaviour must not change at all: the same queries, recipients, results and skipped entries.

The routine loads settings, cities, categories, the saved db and the queries. For each query row it builds a comma-joined string, strips the trailing comma and collects it. Each collected string is split into fields. When field 0 is "yes", the recipient list is cleared and refilled. It takes fields 9 onward, or falls back to `settings["smtp_default_recipient"]` when field 9 is empty. Then `CW.CW.run_query` runs, an empty result skips the rest of the iteration, and every result is paired with every recipient. Later, decoded db entries that start with "#" or trim to empty are skipped. None of that logic is the problem. The problem is that the names hide it.

I'll rename only local variables, each to say what it holds. `recipient` becomes `recipients`, since it is a list. `category` becomes `categories`, to match `cities` and `load_categories`. `serooted` becomes `query_strings`. `tmp` becomes `query_results`. `m1` and `m5` become `match_comment` and `match_whitespace`, after the patterns they test. I'm leaving the shared helpers alone, and also the loop variables `dr`, `sf`, `s` and `r`. They are short-lived and already read well next to the renamed collections. Taking on `b`, `z` and `f` as well would widen the change without much gain.

Since these are locals, nothing outside the method binds to them. Still, I need to catch every use inside the method, or it won't compile. The `recipient.Clear()` call at the top of the loop is easy to miss. So are both `Add` branches and the inner `foreach`. The `category` argument to `run_query` also has to follow the rename. `run_query` itself has the same signature, so its callers in other files are unaffected. Related tidying elsewhere is probably in the same spirit: the misspelled `close_test_restults` handler and the generic `button1` donate button. Both renames have to reach every reference, including the test that calls the handler by name through `Program.Call`.

A test should pin down that behaviour is unchanged. A query with an empty field 9 should go to the default recipient. One with several recipient fields should fan each result out to each of them. A disabled query should produce nothing. A query with no hits should produce nothing. Db entries that decode to a "#" comment or to whitespace should still be skipped.